When importing the description files attached next to a chosen .hwc throws, the open-project flow leaves things broken. The semaphore stays held, and global event notifications may stay paused. A failed import should leave the application able to keep working and to retry.

Right now the open flow calls semaphore.WaitOne(), then DiaReader.ImportAttachDescriptionFile(rootDirectory), then semaphore.Release(). If the import throws, Release is never reached. The semaphore stays taken and anything else waiting on it probably blocks. The import also seems to pause GlobalMyEventHandlerNotify notifications somewhere earlier. On failure nothing resumes them, so the UI would stop getting change events. I haven't confirmed where the suspend happens, and that needs a look.

I'll wrap the import in try/catch/finally. The catch calls GlobalMyEventHandlerNotify.ResumeNotify() and rethrows, so callers still see the error and LoadProjectFromHwc doesn't run on bad state. I don't resume in finally, because on the success path resuming presumably belongs to the later load step. The finally releases and disposes the semaphore. Disposing is only correct if this semaphore is local to this flow and nothing reuses it afterward. I still need to check that. A test should force the import to throw and check that the exception comes out, notifications are resumed, and the semaphore is released.